Every place that opens a database connection has to downcast the result of the connection factory's CreateConnection to MySqlConnection before it can start a transaction or build a MySqlCommand. The cast is repeated across services, controllers and the session guard. It is noise, and a mismatch would only show up at runtime as a cast failure. Callers should get a MySqlConnection straight from the factory with no cast. Behaviour, connection lifetime and transaction handling should stay the same everywhere. Callers that treat the connection as a general type should keep working.

Today each caller writes `(MySqlConnection)_db.CreateConnection()`, or `(MySqlConnector.MySqlConnection)` in AuthController, before opening the connection. The cast is there because CreateConnection on MelroliaConnectionFactory probably declares a more general connection type than the one it actually builds. Every call site then needs MySQL-specific members. PurchaseOrderService.SaveAsync and the invoicing path call BeginTransactionAsync into a MySqlTransaction. The commands are MySqlCommand instances bound to the connection. RegressionTestsController depends on one shared connection so that LAST_INSERT_ID reads back correctly. None of this works without the concrete type, so the general return type protects nothing. It just pushes the cast, and its runtime failure, onto every caller.

The fix is to have the factory declare MySqlConnection as its return type. I am not adding a second typed helper next to the old method. Callers would then have to choose between two methods that do the same thing, and the cast-based one would stay tempting. I am also not keeping the abstract type for portability. The SQL, the commands and the transactions across these services are already MySQL-specific, so that portability does not exist. Narrowing the return type turns a possible runtime cast failure into a compile-time guarantee.

Once the factory changes, every cast becomes redundant. I will remove them across PurchaseOrderService (list, get, save, approve, cancel, and the invoice conversion), the InventoryMovementService partials, ItemService, TrialBalanceService, InvoiceVoidService, GlobalSearchService, InventoryCostingService, ProfitDistributionReportService, SchoolDistributionService, SessionGuard, and the Auth, Health, UserLookup and RegressionTests controllers. Explicitly typed declarations such as `MySqlConnection conn` and `var` declarations both still work. Because MySqlConnection derives from the general base types, any caller that still stores the result as a base type keeps compiling. I still need to check for test doubles or subclasses that override CreateConnection or return another connection type. Those would now fail to compile and have to be updated.

Runtime behaviour should not change. Each method still opens its own connection, disposes it through `await using`, and runs transactions the same way. A test should confirm that CreateConnection returns an unopened MySqlConnection built from the configured connection string. A smoke test of one transactional path, such as saving a purchase order, should confirm that commit and rollback behave as before.